Two things in the logger are confusing. The timeout constant meant for "stay on screen until hidden" messages is set to 0, which reads like "no time at all" rather than "never expire." The boolean on the AddLog and ShowMessageAndAddLog overloads is also called "persistent," so it looks related to persistent on-screen messages. In fact it marks entries that belong to the full system log and must bypass the log filter. I want the timeout to use the usual "infinite" value, and the flag's name and doc comments to say what it really does.

Right now PersistentMessageTimeoutMsec is 0, yet its summary says the message stays on screen until it is hidden. Zero is a poor sentinel for that. In .NET the usual meaning of "no expiry" is -1, as in Timeout.Infinite, and 0 more often means "expire at once." I want the constant at -1. I still need to check how ShowMessage and whatever sits behind it read the timeout. If anything tests for exactly 0, or for "<= 0", before disabling auto-hide, it has to agree with -1. Callers that pass a literal 0 instead of the constant would keep the old value and also need a look.

The second issue is naming. The boolean passed to AddLog(type, text, bool, bool) lets an entry through even when its type shares no bit with logFilter. It has nothing to do with how long a message stays visible. Calling it "persistent," right next to PersistentMessageTimeoutMsec, invites people to mix the two up, for example by passing true because a message is persistent on screen. I'll rename it isFullSystemLog in both AddLog overloads and in ShowMessageAndAddLog, and reword the SetLogFilter and AddLog summaries to match. Callers that pass the argument by position are unaffected. Any caller using a named argument for it would break, so I'll search for that.

The filter behaviour itself stays as it is. An entry is written when the flag is set, when the type is NONE, or when the type ANDs non-zero with logFilter, and ERROR and EXCEPTION still update LastError first. A test should check that a full-system-log entry is written under a filter that excludes its type, and that a message shown with the persistent timeout does not hide itself.